The admin tools test suite covers the offer configurator only for the class-unlock layout, which carries a discount and hard coins. Two behaviours that operators rely on are not tested. The first is an item row saved with a chosen rarity reaching the player's gift with that same rarity. The second is the message admin menu flow, where a message made with Create is named, sent, and delivered. Alongside it, a message scheduled in the messaging menu should appear in the inbox only after its delivery date. Both should be covered by end-to-end tests so that regressions show up before operators hit them.

The existing offer configurator test does everything in one method. It sets the admin accounts environment variable and opens the booted configurator. It signs the operator in through the admin menu preview, waits for the messages screen, opens the configurator, and lays out layout 7 with a discount and hard coins. It then saves and reads the offer id from the response window. Inline, it accepts the response window, fills the offer id and player id, and sends the offer. Finally it reboots on the device, takes the single inbox message, checks that it is a gift, and deserializes its body into GiftContent to check that hardCoinsContent is 100.

I want a second configurator test for the items layout, and I want it to go through the same opening and the same gift-sending tail. Copying those blocks would double a long, fragile sequence. So I pull the opening into a static helper that returns the configurator and hands back the admin menu through an out parameter. I pull the sending tail into a second helper that takes the admin menu and returns the deserialized GiftContent. The existing test then keeps its own layout and save assertions and ends with a single check on hardCoinsContent, with the same behaviour as before. I use an out parameter instead of a tuple or a small class because it keeps the call sites reading like the old code and adds no new type.

The new item test selects layout value 3 with a discount of 30 and hard coins of 100. It clicks the AddButton under template1.items and takes the single OfferEntry row. It pins the rarity dropdown's options as R1 through R5, so the index-to-rarity mapping is explicit. Setting the value to 2 should therefore mean R3. It sets a quantity of 1, saves, waits for the response window, and checks success. The gift's guaranteeEquipable must hold exactly one entry, with rarity R3 and quantityOrRolls 1. That pins the path from the row's dropdown through save and offer lookup into the chest reward. Using Assert.Single makes a duplicated or dropped row fail.

The messaging test has two parts. In the first, the admin menu creates a message with title and message keys and presses the create button. The name window must open with its accept button hidden until a name is typed. After the name "News" is typed and accepted, the create window must close. I select the last option in allMessages, on the assumption that the new message joins the end of the list; I should confirm that ordering against the menu code. The message is then sent to the player and the test waits for success.

In the second part, after an EngineLoop reset, I open OnlineMessagingMenu and set the target to TARGET_INDIVIDUAL. The player ids field should become visible. I mark the message as scheduled and give it a delivery date one day ahead, formatted as day/month/year hour:minute:second. That format is my assumption about what the menu parses and still needs a check. I wait until the server inbox for the player holds two entries, so both messages are stored server-side.

The key edge is the delivery date. Right after booting on the player device, the inbox must show only NEWS_TITLE. After the server Clock moves two days ahead, both titles must appear; I sort them so the assertion does not depend on ordering. Local time on the client versus UTC on the server could shift the date by hours. Advancing the clock by two days keeps the result clear of that difference.